The MFA deep-link URL provider still uses an all-caps acronym, IMFAUrlProvider with GetMFAUrl, while sibling abstractions such as IMfaInformationProvider use Pascal-cased acronyms. This inconsistency makes the API harder to discover and read. Rename the provider interface and its method to follow the project's naming convention, with no change in behaviour.

MFASecurityFeature takes an IMFAUrlProvider through its constructor and stores it in _mfaUrlProvider. OpenMFALink awaits GetMFAUrl(deepLinkType) and passes the result's string form to _browser.Open. MFAViewModel injects the same interface and calls GetMFAUrl(MFADeepLinkType.Settings), then null-checks the result. The only issue is naming. The interface sits next to IMfaInformationProvider, which already uses the Mfa spelling, so I am aligning the URL provider with it. I could add an alias or a forwarding member and keep both names for a while. But the type looks internal to the application layer, so a straight rename is cleaner and leaves no duplicate surface.

The rename has to reach every reference: the interface declaration, its implementation(s), DI registration, these two consumers, and probably test mocks. All of these still need a look. Other MFA-prefixed names such as MFADeepLinkType, OpenMFALink and the MFASecurityFeature and MFAViewModel classes stay as they are for now to keep this change narrow. Behaviour does not change. Existing tests only need to compile against the new names and still check that OpenMFALink opens the URL the provider returns.